The single-instance test starts the program twice against a temporary home folder. If the second start never exits, the test fails but leaves that process running. That orphaned process can interfere with later runs and keep files in the temporary folder in use. Every process the test starts should be stopped when it ends.

Right now the test declares `second` inside the try block, so the finally block cannot reach it and only kills `first` when `first` has not exited. The second instance is expected to notice the first and exit within 10000 ms. If it does not, `Assert.True(second.WaitForExit(10000))` throws and the process keeps running. `Directory.Delete(home, true)` then runs while that process probably still holds the home folder, which may make the cleanup fail too.

I will move the declaration of `second` above the try block and initialise it to null. The finally block will then go over both processes and kill each one that has not exited. I need the null check because `second` stays null if the first assertion fails or if `StartProgram` throws. Looping over both keeps the existing rule for `first` and stops me from writing the same check twice. The test's assertions stay the same, and nothing outside this test needs to change.